When I add the first exporter to an object with its wizard, it does not show as a child of the object in the project tree. It is still missing after I save and reopen the project and expand the object with its "+". The object's children, the CSV exporter included, should appear under its node both right after adding and after reopening. Without that I cannot see or reach the exporter from the tree.

Node actions are registered per type with TreeNodeActions.RegisterActions. Right now TaggedObjectPrimaryTreeNode, TaggedObjectHolderTreeNode and TaggedObjectLibraryTreeNode are registered, but TaggedObject itself is not. The lookup for an object's node goes through the type provider, and that provider names the node by the type of the object it holds, which is TaggedObject, not the tree node type. So no actions are found for the object's node. The work these actions do for its children probably never runs, and its "+" opens nothing. ScriptDescriptorType is already handled this way: it is registered alongside its tree node type.

I will follow that same pattern and register TaggedObjectTreeNodeActions under typeof(TaggedObject) too, with a short comment explaining why. I will keep the existing TaggedObjectPrimaryTreeNode registration, because other lookups may still go by the node type. Changing the type provider instead would touch every node type, which is a much wider change.

A test in the DevEnv exporters runner should pin down the case. It builds Obj1, adds a CSV exporter through the wizard, then saves and reopens the project. It expands the tree, as clicking "+" does, and expects "Obj1:Csv1" both when the exporter is added and after reopening. Selection in the browser may now behave differently. The SQL connector test's PickInList should select the group's parent connector directly, not a sibling group.